When one signal's Y range is linked to another signal, the graph gives no sign of it. Users should be able to see that a signal's scale is linked, which signal it follows, and which signal serves as the base for others on the same Y scale.

GraphSignal already exposes display data for the view, such as ShortDisplayName, which it reads through ViewSignal.Signal. It holds a scaleY whose Signals list gathers the signals sharing one Y axis. Nothing in it surfaces the range-link state, even though ViewSignal.ViewSignalData.Range probably holds it as HasLink, LinkedSignalName and LinkedSignalId. So the view has no value to bind a link indicator to. I want read-only pass-through properties for the linked side, because the Range object already owns that state and copying it would risk it going stale.

The base side is different. A signal doesn't know what links to it, so I work that out by scanning its own scale's Signals for another signal whose LinkedSignalId equals this signal's SignalId. I exclude this signal itself and guard against a null scaleY, which gives false. The scan only looks within one Y scale. That fits, because linked signals probably share a scale, but it still needs checking. Since these are computed properties, the bindings may not refresh when a link changes, so I need to check how change notification is raised. Tests should cover a null scale, a self-link, and a linked pair on one scale.